The event interpreter code is harder to read than it needs to be. The split command names its variables the wrong way round: the copy spawned 256 units to the right and given positive speed is called `split_left`, and the one spawned to the left with negated speed is called `split_right`. Elsewhere, values that already have the right type are cast again, and one local variable is assigned but never read. I want the code tidied so names and types say what the code does, with no change to how any event command behaves in game.

The split command spawns event 132 twice. The first copy sits at `current_event.real_x + 256` and gets the parent's absolute speed, halved then tripled. The second sits at `real_x - 256` and gets the negated value. The behaviour matches the comment above it, but the names are swapped: the copy on the right side, moving in the positive direction, is stored in `split_left`. Anyone tuning that boss pattern would likely edit the wrong copy. I will swap the two names so `split_right` is the one at +256 with positive speed and `split_left` the one at -256 with negative speed. I will keep the spawn order and the arithmetic as they are, so with integer speed 5 both copies still get a magnitude of 6.

The rest is noise in casts. Assigning `result` into `branch[indent]` goes through an explicit `(object)` cast that the assignment does on its own. The teleport path casts `Globals.game_variables[...]` to `int`, and probably those entries are already ints. The script command casts `list[index].parameters` to `object[]` before indexing, which suggests `parameters` is already an array. The self switch control casts `value` to `int` before comparing it with zero. In each case I drop the cast rather than rework the types around it, because the values already have the needed type and a narrower change is easier to review. I should still confirm the declared types of `game_variables`, `parameters` and `value` before I drop each cast. In the HP reduction loop, `old_hp` is set from `actor.hp` and never read, so it goes.

I am not changing any logic along the way. The branch bookkeeping, the 655 continuation loop and the order of the self switch refresh stay as they are. In the related event class I am making the same kind of tidy-up: `num` becomes `switch_index` in `conditions_met` and `control_selfswitch`, the chosen page in `refresh` is named `new_page` instead of `a`, and the float casts in the touch trigger check go, since the operands are promoted by the `0.75f` multiply and the float addition.

Because the intent is zero behaviour change, tests should pin current outcomes. After a split, the event at x+256 should have positive `speed_x` and the one at x-256 negative, each 6 for a parent speed of 5 or -5. A self switch control with value 0 should store true, and any other value false. A variable-based teleport should read the map id and coordinates from the given variable slots. A multi-line script should still be joined with newlines.